In HandleVisibleScrollBar, the local that holds the grid's row height is a float but its name carries the "int" prefix. That misleads anyone reading the scroll-bar visibility check. The name should follow the file's type-prefix convention so the variable's real type is obvious, and behaviour should not change.

HandleVisibleScrollBar declares intRowHeight as a float and fills it from gridViewModel.FltRowHeight, which is probably a float too. It then tests whether the vertical bar is needed with vScrollBar.Maximum times that value against pnlData.Height. The code elsewhere uses type prefixes (intRowHeader is an int, FltRowHeight is a float). Here the int prefix suggests integer arithmetic that isn't happening, and a reader could wrongly suspect truncation in the product. I rename the local to fltRowHeight at its declaration, its assignment and both uses in the condition. I leave the type alone: it already matches the source property, and turning it into an int would truncate a fractional row height and could change when the bar hides.

The guard that a stored height of 0 keeps the bar visible stays as it is, and so does the strict less-than comparison. The name is local to the method, so nothing outside it needs updating. A test only needs to confirm that scroll-bar visibility behaves as before, including the zero-height case.